In the mission setup and the win handler of sceneManager, the locals that hold the time limit, the attempt count and the summed reward are called num and num2. Anyone reading those blocks has to work backwards from later statements to learn what each holds. The rest of the class already uses Spanish names (mision, ganar, StartButon). These locals should get names that say what they are, in the same language, so the booster adjustments and reward arithmetic read plainly. Behaviour must not change at all: same timer seconds, same counter value, same experience and money awarded.

When a time constraint is set, the setup copies mision.ConstraintValue into num. If the ExtraTime15Active booster is stored, it clears that flag, hides boostermenu.timeButton and adds 15 to num. It then passes num to timer.StartTimer, pauses the timer and subscribes MissionFailed to OnTimerEnded. The counter branch does the same with num2. It clears ExtraTry1Active, hides tryButton, increments num2, assigns it to counter.CounterValue and hooks OnNegative to MissionFailed. In the win path, num sums MoneyYield over every mission in the MissionManager. That sum is multiplied by experienceMultiplier for ExperiencePoints and SetExperienceToGain, and by moneyMultiplier for Money and SetMoneyToGain.

Nothing here is a bug. The problem is that num appears in two methods with two unrelated meanings, and num2 says only that it is the second number. The comments above each block explain intent, but the variable names work against them. I'll rename to segundos for the seconds handed to the timer, intentos for the attempts given to the counter, and recompensa for the summed yield. Spanish fits the existing vocabulary of the class. Renaming only the locals keeps everything else untouched.

I considered two larger options. One is pulling the booster checks into helpers. The other is computing recompensa * experienceMultiplier and recompensa * moneyMultiplier once each, since each product currently appears twice. Both would also improve readability, but they change the structure, and this task is strictly a rename. I'm leaving the duplicated multiplication and the booster flag handling exactly as they are so the change stays trivially reviewable. The comments already describe the logic and need no edit, because they never mention the variable names.

The scopes need care. The first num lives inside the timer branch and the second inside the win handler, so I must rename every use within each method and nothing outside it. I need to make sure no other local in those methods is already called segundos, intentos or recompensa, which would shadow or collide. Because these are locals, no other file can reference them, so nothing else has to change. The compiler will catch any leftover num or num2 reference.

A test should pin down that behaviour is identical. With a time constraint of 30 and ExtraTime15Active set, StartTimer receives 45 and the flag ends up false. With a try constraint and ExtraTry1Active set, CounterValue is the constraint plus one. For missions yielding 10, 20 and 30, experience grows by 60 times experienceMultiplier and money by 60 times moneyMultiplier, and the menu receives those same values.